Property and connection fields expose their name in two ways, a GetName() method and a Name property, and code across the settings, strategy-parameter, chart and order-entry screens uses them interchangeably. Sometimes both appear in one method. We want every caller to read the name the same way so the field's name has one clear source and future changes to it land everywhere.

In this binding code the name is read through field.GetName() in several places. It drives the check that skips hidden or unnamed fields when grouping properties. It feeds TextResources.IsHidden when building the visible field list, both for the plain list and for fields in the current scheme's category. It also decides which fields copy values from one another, alongside TypeCode and Group, with type 202 never overwritten. Elsewhere the editor-building code already mixes prop.Name and prop.GetName() in the same watermark branch. I read that as one concept with two spellings, not two meanings. I'll switch every reader to the Name property rather than keep the method, because Name is already in use and a property reads naturally in these conditions.

This only preserves behaviour if GetName() returns exactly Name. I still need to confirm it adds no fallback, trimming or translation. If it does, the hidden-field filtering and name matching would shift. The null and empty cases stay covered by string.IsNullOrEmpty and by ordinary string equality. The other call sites need the same switch, including the order-entry XML save, the Fibonacci level picker, the strategy parameter filter and PropertyItem.Find lookups. Tests should pin down that hidden-group and hidden-text fields are still excluded, that values copy only on a matching name, type and group with the first match winning, and that type 202 fields keep their value.